The tray balloon and the update line in the main window give the installed version as a fixed "1.0.30". This is wrong and disagrees with other places, such as the server diagnostics and stats, which give "1.0.47". Every place that shows the running version should agree with the real build, so users and update checks see the truth.

In MainWindow, the update balloon text and UpdateText both choose between a fixed "1.0.30" and "ze źródeł" based on AppVersion.IsRelease. The update check compares Latest against AppVersion.Short, so the window can say "you have 1.0.30" while the comparison uses a different value. Other files carry their own fixed "1.0.47" in the OS and diagnostics text and in the stats payload's "ver". The cause is the same: each place keeps its own copy of the version. I'll read it from AppVersion.Current everywhere. Bumping each literal again would only bring the drift back at the next release.

The source-build branch stays as it is. Only the release branch changes, because a source build has no meaningful number. Those other literals need the same swap, keeping their "-src" and "(ze źródeł)" suffixes.

It is still worth confirming whether AppVersion.Current and AppVersion.Short are formatted the same way. Otherwise the version shown and the version compared might still differ.

A test should check that in release mode the balloon and UpdateText show AppVersion.Current and no fixed number.